The GUI smoke checks never exercise the ledger tab of the eBiblos recovery dialog. A regression could pass unnoticed if that tab opened empty, started with nothing selected, let the user edit the detail text, failed to filter down to the original context blocks, or changed the source bytes. I want a smoke check that covers these behaviours. It should fail with an Italian message that matches the other checks.

This part of GuiSmokeChecks already has helpers for the ledger tab. LedgerControl<T> finds a descendant element by its automation id, and SelectLedgerTab sets the dialog's single TabControl to index 3 and pumps events. Nothing uses them yet to check the tab's behaviour. I'll add a RunEbiblosLedgerChecks(Action<string, Action> test) that registers one named test, in the same shape as the other checks. It builds the dialog from EbiblosTextRecovery.FromBytes on the EbiblosLedgerFixture bytes. It places the dialog offscreen, shows it and selects the ledger tab. Then it looks up the controls by the ids EbiblosLedgerFilter, EbiblosLedgerEntries and EbiblosLedgerDetail. Automation ids make the lookup independent of layout, which is better than walking the tree by position.

Before filtering, the test asserts that the list is not empty, that the selected index is 0 and that the detail TextBox is read-only. Next it sets the filter to index 5, which keeps only the original contexts. My understanding is that the fixture holds exactly one context block, at -1024, and I'll note that in a comment. The list must then have exactly one item, and the unfiltered count must not also have been one, so the filter is shown to narrow the list. Finally the test compares the source span against a copy taken up front to prove the dialog did not mutate its input. Close runs in a finally block so a failed assertion doesn't leave a window open. I still need to confirm that the caller actually invokes this method, and that filter index 5 really is the original-context filter.